The project doesn't compile: calls to WorldUIManager.Instance.AddAlertToShow (SupportingRope, CaveBell, Alembic, Mailbox and others) use named arguments that no longer match the method's parameter names. The callers need to match the current signature so the game builds again.

In SupportingRope, both early-return error paths pass the alert category as alertType: Alert.AlertType.ERROR. One path is for a missing BLADE item, the other for a full inventory. AddAlertToShow now names that parameter type, and the sound flag is now withSound rather than playAlertSFX, so the named argument fails to bind. I keep using named arguments rather than switching to positional ones. Positional passing would depend on the order of the optional parameters between the message and the type, and I'd rather not rely on that. The fix is just a rename of the named argument. The localized strings and the return-after-alert behavior stay as they are.

The same mismatch is in CaveBell, Alembic, Mailbox, and PlayerInventoryManager, where withSound: playAlertSFX is needed. Other call sites are drifting from their APIs too: UIState.NONE, LoadingFrom.LOADGAME, explicit quantities on inventory add and remove calls, and a few other signatures. These are probably worth a project-wide pass. A clean compile is the main check. After that, using the rope without a blade, or with a full inventory, should still show an ERROR alert and do nothing else.